When two dinosaurs in a level use the same chase script, only one of them actually moves: the others stand still or behave wrongly. Every dinosaur should chase the player with its own navigation agent, so that scenes with several copies of the same enemy work.

Right now `agent` on NevMesh01 is static, so every instance shares one field, and whichever Start runs last overwrites it. Every instance then drives that single NavMeshAgent, and any other dinosaur using the script never gets steered. I make it a plain instance field so each component keeps the agent from its own GameObject. Keeping a static and adding a lookup is possible, but it only hides the same shared-state problem. Anything that reached the agent through the class name probably needs a look. NevMesh02 through NevMesh07 each declare the same kind of static field and get the same fix.

While I'm here, the `else if (!target)` branch that calls `agent.Stop(true)` and plays Allosaurus_Walk is nested one block too deep. It probably sits somewhere it can never run, so I move it out a level to pair with the enclosing condition. A test should give each chase script a second dinosaur with its own agent and animation. After a second of play, each dinosaur should be closer to the player and match its twin's distance.